Several controls on the Pos_Move form have names that no longer describe what they are. The memo that shows and saves a document's comment is called a "history notes" field. The context menu, bar manager, bar and dock controls that belong to the card-terminal requests page are named after a "history" page. A top dock control used with the receipt-rows page is named after a log. Anyone reading or changing the form is sent to the wrong place. I want these controls named after what they actually serve. The form should look and behave exactly as it does now.

Today the designer creates a MemoEdit at 562,136 and stores it in memoHistoryNotes. Its label next to it reads "Сэтгэгдэл", and elsewhere it is filled from rrow["comment"]. On save, its trimmed text is converted with ConvertAsciiToUnicode and sent as the @fld_refCompanyName parameter. Nothing about it relates to history. The same is true of contextMenuHistory: it is handed to Grid for LinesGrid on pageCardRequests, the card-terminal requests grid, and carries only MenuPrintSlip. barManagerHistory, barHistory and the dockHistoryTop/Bottom/Right controls are passed to AddBar together with pageCardRequests, BarItemVoidReceipt and BarItemPrintSlip. dockLogTop ends up aliased as dockControlNdJor, and in that same alias block tabPageNdJor is pageReceiptRows. So that dock probably belongs to the receipt-rows area, not a log.

The cause is only naming. These fields carry names that do not match their roles as the comment memo, the requests page and the receipt rows. The runtime behaviour is fine. The cost is for the people reading the code: a search for "history" leads to the requests page, and a search for the comment field finds nothing useful.

I plan a straight rename: memoHistoryNotes becomes memoComment, contextMenuHistory becomes contextMenuRequests, barManagerHistory and barHistory become barManagerRequests and barRequests, the three history docks become dockRequestsTop/Bottom/Right, and dockLogTop becomes dockReceiptRowsTop. The code offers another route. The alias block at the bottom already gives friendlier names such as commentMemo and dockControlNdJor, so I could leave the underlying fields alone and point everyone at the aliases. That would leave two names for each control, and one of them would still be wrong, which is the confusion I want to remove. I keep the aliases as they are and only update their right-hand sides, so code that goes through commentMemo or dockControlNdJor is unaffected.

Other names are also less than ideal, such as lblLogTo, panelLog and the items* names on the terminal-cancel bar. I am leaving those for now to keep this change small and easy to review. Control positions, label texts, bar item captions and the order of AddBar arguments stay exactly as they are, so layout and docking order do not change.

The renamed fields are used outside this file. The form code that loads a record assigns memoHistoryNotes.Text from rrow["comment"], and the save code reads memoHistoryNotes.Text for the fld_refCompanyName parameter. Both need to move to memoComment. The field declarations themselves, probably in the designer's partial class, must be renamed too. I still need to search the whole project for every remaining reference to the old names, including any event wiring on contextMenuHistory or barManagerHistory and any designer-serialized resource keys that might use the field names.

Since this is a rename, the compiler catches most mistakes. A build with no leftover references is the first check. Beyond that, a quick round trip should confirm three things. First, opening an existing document shows its comment in the right-hand memo, and saving it writes the same text back through @fld_refCompanyName. Second, right-clicking the card-terminal requests grid still offers "Слип хэвлэх". Third, the requests page still shows its bar with "И-Баримт цуцлах" and "Слип хэвлэх", and the receipt-rows page keeps its top dock.